The test for the other-tables form checks that vehicle-type rows are untouched, but it filters them with a bare literal type of 1. That hides what is being checked and breaks quietly if the numbering changes. It should name the vehicle category explicitly.

Right now the test reads the names of every `others` row where `o.type == 1`. It does this once before opening `FrmOtherTables` in Document mode, and again after switching the type combo back to Document. It then asserts that the two lists are equal. The rest of the test already spells the category as `(int)MyTypes.TypeOthers.Document`, so the bare 1 is the odd one out. Presumably it means the Vehicle category, but a reader has to guess that. If the enum values ever shift, the query would check the wrong rows and still pass.

I'll replace both literals with `(int)MyTypes.TypeOthers.Vehicle`, keeping them identical so the before and after queries still match. It's worth confirming that Vehicle really is 1 in the enum, so the test's behaviour stays the same today. No production code needs to change. The assertion still pins down that editing in Document mode doesn't touch vehicle rows.